When the designer creates a new button, its property object starts out with empty or zero values: no type, no colours, no font, no size, and not visible. A new button should start out looking like a default zButton, labelled "Button" unless another type is given.

zButtonProps has fields for type, fill, focus and font colour, transparency, font, size, alignments, visibility, radius and export. No constructor sets them, so a freshly made instance has a null type, empty colours, no font, zero size and m_fVisible false. The designer has to fill all of that in itself, or it shows a blank, invisible control. zPanelProps gets the same kind of constructor, so I give zButtonProps the same shape: a parameterless constructor chains to one taking pi_sType, and a null type falls back to "Button". The chained form still lets XML serialization build the object with the parameterless constructor. I take the defaults from zButton: Silver fill and focus, black font, transparency 180 and focus transparency 200, Tahoma 10, size 100×45, centred image and caption, radius 8, visible, exported.

The zControls.zHelpers using looks unneeded, so I drop it. I still have to check that nothing else in the file depends on it. Probably the places that create buttons can now stop setting these defaults, and those call sites need a look. A test should construct with null and with an explicit type, then check the Type value and each default, especially Visible true and Export true.